Walking a chart with the modification-clearing visitor through Accept leaves the change-tracking flags untouched on the elements, texts, pins, connections, parameters and pages it reaches. After such a walk, every item it visits should report no modification, so that stale flags do not appear as pending changes.

This class already has a static ClearModification that resets all six change-tracking flags and ignores a null argument. Nothing in the visitor routes the items it reaches to that helper, though, so passing it to Accept on a chart probably just walks the structure and leaves every flag as it was. The fix is to override DoAction for each item kind the visitor can reach (ICFCElement, ICFCText, ICFCPin, ICFCConnection, ICFCParameter and ICFCPage) and have each override call ClearModification.

I cast each item with "as ICFCModification" instead of a hard cast. An item type that does not implement the interface then becomes null, which ClearModification already skips, so the walk does not throw. I still need to check whether the base visitor's own DoAction overloads do anything that these overrides would now replace. A test should modify several kinds of item, including a page and its name and description texts, then walk the chart with the visitor and assert that every flag is false afterwards.